The method that reads the text to the left and right of the caret in a WPF text view can return wrong or mismatched text, or even fail, when the view's caret snapshot lags behind the buffer's current snapshot. Both parts should come consistently from the snapshot the caret position actually belongs to.

Right now I take the caret's BufferPosition from wpfTextView, but I look up the line in wpfTextBuffer.CurrentSnapshot using only the integer position. The existing comment admits the caret point may come from an older snapshot of the view. I then build spans from a line of one snapshot and a caret point of another, and read their text through CurrentSnapshot.GetText with raw Span values. If the buffer has changed since the caret's snapshot, the offsets don't line up. Then leftText and rightText can be shifted, or the position may fall outside the line or the snapshot.

The cleanest fix is to anchor everything to current.Snapshot. I get the line from it, and since prev and next already carry that snapshot, I read their text with prev.GetText() and next.GetText(). Translating the caret forward to CurrentSnapshot is the other option the code hints at. But that adds tracking logic, and I only need consistent text around the caret. A test should change the buffer so the caret point still refers to an earlier snapshot, then check that the left and right parts match that snapshot's line split at the caret, including at line start and line end.